A new player's starting counts of shuffle, hint and magic items are bare literal 5s in the user-data reset. They should come from the project's shared configuration, so balancing is done in one place. The fallback parameter of ES2Load should also have a clearer name.

When UserData resets to a fresh profile, it sets curLandmark, curLandmarkPoint and curStreak to zero. It also writes 5 into items for ITEM.SHUFFLE, ITEM.HINT and ITEM.MAGIC. Those fives are magic numbers, and a designer tuning the starting economy would have to find them here. Other code is being moved onto shared constants on the Define class, such as LEN_MISSION and LEN_LANDMARK, so I'll add INIT_SHUFFLE_ITEM, INIT_HINT_ITEM and INIT_MAGIC_ITEM there and read them in the reset. I'm keeping three separate constants rather than one shared value because the items may be balanced differently later. Define needs the new fields set to 5 so behaviour doesn't change.

The two-argument ES2Load<T> names its fallback "value". That reads like the loaded value, not what comes back when the tag is missing, so I'll rename it to defaultValue. The rename has no effect at call sites because callers pass it positionally. SettingData has the same helper, and I'll rename it there too for consistency. A test should check that a freshly reset profile still starts with 5 of each item, and that ES2Load returns the supplied default for a missing tag.